Anchorage lengths from the Lae expression (for example "35*d") do not come out right. The variable d is passed in a form that probably does not bind to the bar diameter. Validation should reject bad text, and real evaluation should give the length per diameter, such as 490 for a 14 bar.

Right now every call to Exp.Eval that evaluates the Lae expression passes its variable binding as an object array whose name entry is the char literal 'd', not a string. The trial evaluation with d = 10 in the bool-returning validation method does this, as do the two per-diameter evaluations in the drawing code with bzj and tzj. Exp.Eval probably matches variable names as strings. A boxed char would then never match "d", so d stays unbound. In that case the trial check may wrongly reject valid text and the anchorage length `an` would be wrong. I need to confirm how Exp.Eval reads its parameter pairs.

The fix is to pass "d" as a string at all three call sites so they stay consistent. Making Exp.Eval accept a char as well would also work, but string names are probably its contract. A test should check that "35*d" with 14 evaluates to 490, and that the validation method accepts positive expressions but rejects ones that evaluate to zero or less.